The IGEFE menu code always treats the current school as id 1. It uses that literal when generating RCA student data, when looking up the school NIF for the docentes-with-invalid-NIF check, and when finding professional classes that have no correspondence lines. This breaks any installation where the school is not record 1. It can show the wrong alerts, use the wrong NIF, or create lines for the wrong school. All of these calls should use the school the IGEFE module is actually working for.

In this file three calls pass a hardcoded 1 as the school identifier. The first is RCA.IGEFEAlunosService.GerarDados, which builds the student data behind the alerts. The second is EscolaService.GetNIFEscolaComFallbackProfissional, which supplies the school NIF to RegrasHorarios.DocentesNifInvalido. The third is CorrespondenciasService.TurmasProfissionalSemLinhas, used in CriarLinhasProfissional. The same code already asks IgefeEscola for the agrupamento code, so the school context is there. It just isn't used for the id.

IgefeEscola already carries the module's school context, so the fix is to read the id from there (IgefeEscola.IdEscola) rather than thread a new parameter through every method. Threading it through would touch many signatures for no gain. It also keeps the id in step with GetCodigoEscolaAgrupamento, which is read from the same place. The same literal shows up in the other IGEFE menu code: the export and send paths, the automatic-export activation, the professional config lookup, and the Configuracao load when saving the substitutions approver NIF. All of those need the same fix, or the alerts will check one school while the export sends another. The GravarConfiguracao fallback updates D_Configuracao without a school filter when the school has no row. I'd like a second look at that, but that's a separate change.

A test should use a school whose id is not 1. It should check that the generated data, the NIF check, and the professional classes without lines all come from that school. It should also check that a school with id 1 behaves the same as before.